The audio frame header's start and end markers are written as opaque decimal numbers, which hides the byte patterns the device protocol expects. Reviewers can't check them against the protocol at a glance. They should read as the byte sequences they are, with the values unchanged.

When the code builds the initial EXT_FRAME_AUDIO_HEAD, it sets nStartFlag to 101124105u and nEndFlag to 168496141u. Converted, these are exactly 0x06070809 and 0x0A0B0C0D, the ascending byte runs 06 07 08 09 and 0A 0B 0C 0D. In decimal that pattern can't be seen, so a wrong digit would be easy to miss. The picture connection's header check has the same problem: it compares nNetFlag against 17767, which is 0x4567, so I'm rewriting that one in hex as well.

I'm only changing how the literals are written. I considered pulling them out into named constants, but a hex literal already documents the marker in place and adds no new surface. The values are identical, so nothing about byte order or marshalling changes. A test should serialize the header with MarshalEx.StructureToByteArray and assert that the bytes for the start and end flags match what was produced before.